The shutdown test only waits for the exit signal. It never checks that the sign-out worker's Application.Exit really closes windows still open when Main closes. So a regression where a stray form survives sign-out would go unnoticed. The test should prove that such a window gets closed.

Right now the test runs Main, uses a timer to wait for the Welcome child to be visible, closes Main, and then counts the run as ended once `exited` is signalled within 10000 ms. That only shows the ApplicationExit event fired. It says nothing about whether open forms were really torn down. The sign-out worker's Application.Exit is meant to close every open window. That is the behaviour worth pinning down, so I need a window to be open at the moment Main closes.

I'll create a plain `Form` probe up front and show it in the timer tick just before `main.Close()`. That way it exists on the UI thread, outside Main's MDI children. The test then waits on `exited` and also spins until `probe.IsDisposed`, with the same 10000 ms bound, and both must hold for `ended`. The login/deep-link test does the same after `exited.WaitOne`. The trailing `Application.DoEvents()` that drains the quit message stays in place.